If the user clicks in the project schematic before opening the engineering data editor, selecting a property later in the editor's property view leaves its chart empty. The graphing created at that first click holds the workspace's chart view rather than the editor's own. Charts in the property view should follow the user's clicks there, whatever was clicked first.

The test comment states the cause: the graphing controller that 031 creates when it hears its first event takes the chart view of the workspace that is active then. If the first event is a plain selection in the schematic, which the test makes as "select select=$ed" before the rest of NewCell, that workspace is the project schematic. So the controller is bound to the wrong chart view, and later clicks in the editor's Property view update a chart nobody sees. The fix is probably to resolve the chart view per event from the workspace that raised it, or to set it up lazily once the editor's workspace exists, rather than fixing it at construction. That is a change in other files that I still need to look at.

The test replays the NewCell steps with the early schematic click inserted after the first two. It then selects steel in Data, includes Density from Toolbox, and clicks Density in Property. It should pin down that this run returns 0. On failure it reports the last 1500 characters of output.